The location search keeps showing stale results. When a search finds no place, the list still holds the previous results instead of emptying, so the "no locations found" state never shows. Two searches in quick succession can also interfere with each other, because the list is cleared and refilled off the UI thread. The same kind of staleness affects the nearby-locations page, where every appearance appends another batch to the earlier ones. Searches should leave the list showing only the latest outcome, and a search that finds nothing should show an empty list.

Right now ExecuteSearchCommandAsync awaits _weatherService.GetLocationsByQuery with ConfigureAwait(false). Everything after that await can therefore run on a pool thread, including clearing and refilling SearchLocations. The constructor's EnableCollectionSynchronization callback only makes bindings read the collection under a lock. It does not order two searches. When the user fires searches back to back, their continuations can overlap and leave a mix of results. Separately, in the failure branch, Success and NoLocationFound with no value just break. The old list and _previousSearchResults stay, and NoLocationsFound, computed from SearchLocations.Count, stays false.

I am dropping ConfigureAwait(false) here and in the sibling view models rather than adding more locking. That brings the continuation back onto the UI thread, so the replacements happen one after the other and the bound properties get set where the UI expects them. The synchronization registration is still harmless and lets bindings read safely, so I keep it and only reword its comment. For the no-result cases I reset _previousSearchResults to a new empty List<Location> and clear SearchLocations. NoLocationsFound then becomes true. Real errors such as TimeoutError still keep the earlier results, and I update the closing comment to say that. On the nearby page, NearbyLocations gets cleared before AddRange, so each appearance replaces the batch instead of stacking.

Tests should cover three cases: a NoLocationFound response after a successful search, which empties the list and sets NoLocationsFound; a timeout after a successful search, which keeps the old results; and showing the nearby page twice, which leaves a single batch.